Choosing an airbase chart on the objective screen does nothing yet. The chart selection dialog opens and lets me pick the size, area and location shift, but confirming it produces no chart. I want confirming the dialog to save a PNG of that area, named after the airbase, in a Charts folder under the program folder. The chart should be north up, coloured like the map's heights, and show the airbase with its 25 nm MSA ring, its name, and the highest elevation found, flagged when that point is a building. These charts are what pilots brief from.

Today the objective screen fills in `fclsCreateChartSelection` with the airbase name and its km cell (`CenterX`, `CenterY`) and calls `ShowDialog`, then ignores the result. The dialog collects the pixel size, the area in feet, the location shifts in nm, and the highest elevation and where it lies. Nothing turns those values into an image. The need is a routine that takes the dialog and returns a bitmap, plus a caller that saves it when the dialog returns OK.

I'll put `CreateChart` on `fclsMain`, beside the MSA cell helpers, because the terrain readers and colouring live there: `ReadNewTerrainElvLoc`, `HeightColor` and `DefaultElevationData`. I'll use a single feet-per-pixel factor, the larger of AreaW/pSizeW and AreaH/pSizeH, so the whole requested area fits without distortion. The centre is the middle of the km cell, and the shifts move the west and south edges. Row 0 is the north edge, so each pixel reads the terrain at north minus py times the factor and west plus px times the factor. I still need to check that the argument order matches the read function's signature. I'm using `SetPixel`, which is slow but simple, and chart sizes are modest. `LockBits` is a later option if speed matters.

Over the terrain I draw a magenta ring at the airbase, a translucent 25 nm MSA circle scaled by the same factor, and the airbase name in the top-left corner. If `HighElev` is positive, I mark it with a red square and its value in feet. Values over 100000 encode a building, so I take the value modulo 100000 and add a building glyph. `HighElvLoc` is drawn as is, so I'm assuming the dialog already holds it in chart pixels. That needs a look. The MSA circle will often reach past the bitmap, and GDI+ clips it.

In `fclsObjective` I save the bitmap as a PNG in `ProgramPath\Charts\`, creating the folder if needed. The file takes the airbase name, with any invalid filename characters replaced by underscores, because objective names can contain characters like slashes. The bitmap is disposed after saving.

The test should pin down orientation and placement, since a swapped axis or a flipped north would still produce a plausible picture. I'll build a 1024 km theater with one height per km: sea west of km 512 and 3000 ft hills to the east. I centre the chart on km 511 at 64×48 pixels over 20×15 nm. Then a pixel near the left edge must be the water colour and one near the right edge must not be, and the bitmap size must match what was asked. The height map is written under both path spellings so the read succeeds however the program joins the path.